The test for per-user command permissions only shows that a book command disappears once View is denied. It never shows that the same user could see a book command before any denial. So it would still pass if ordinary users got no book commands at all. The test should also cover the default: a book is visible unless denied. It should also stop logging in the same user twice.

Right now the test logs in as admin and calls Permitted(admin) once, throwing the result away. It then creates user olga and writes one book through the dynamic doc type "e08617fd-…". It disables ViewAction for that book via PermissionObjectTree.SetValues. The checks are that the command exists in GetAll and is permitted for admin. The last check logs in olga inline and asserts the command is absent. That check is one-sided. If non-admin users never get any Ragtime.Doc.Dynamic.Book commands, for whatever reason, it still passes, so the denial itself is never really tested. The discarded Permitted(admin) call adds nothing.

I will add a small local helper that writes a book with the given id and returns the "Id" from the write result. That lets me create two books cleanly: an "old" one that gets no restriction and a "new" one that is denied. I log olga in once, before any permissions are set, and reuse that token. First I assert that her permitted list contains the command for the unrestricted book, which pins the "allowed unless denied" default. Then I create the denied book and run the existing assertions unchanged, except that the last one uses the shared olga token. It is probably worth checking that a token issued before SetValues still reflects the later denial. The test depends on that, since the final assertion now uses the earlier login. I will drop the useless admin call.